The slot info setups that swap in a recovery-aware or custom game state machine (Dragon Lore, Josephine, Crystal Spells) refer to GameStateMachineComponent by its bare name. That name is probably now ambiguous or resolves to the wrong type. Each replacement must clearly target the shared Slots Components state machine so these slots keep building and get the right override.

Each of these info classes sits in BRITEVEX.Machines.Slots.Info. It registers overrides with Replace, mapping a base component type to a slot-specific one. Most entries already qualify types that could clash, such as Components.BalanceComponent against the FreeFallSlot BalanceComponent. The state machine entry is an exception: it uses the bare GameStateMachineComponent. My guess is that a second type with that name now comes in through a using directive. If so, the bare name is either ambiguous and fails to compile, or it binds to the wrong class, and then Replace never matches the component that is actually registered. The game would run without GameStateMachineWithRecoveryComponent or CrystalSpellsGameStateMachineComponent.

I'll qualify it as Components.GameStateMachineComponent, the same form the balance line uses. I prefer that to adding a using alias or renaming the other type, because it is local and consistent. I have to do this in every info class that overrides the state machine, including the generic Replace<,> form, and I should search for other slots with the same line. A test should check that each slot's resolved component list holds the intended state machine subclass and not the base.